Arrow head objects are missing two members that callers expect. After an arrow head's geometry is renamed, its DisplayName should report the new name. Arrow head options should also answer to the misspelled FlipVerical property as well as FlipVertical, reading and writing the same flag. Without these, scripts that use either member fail even though the underlying data is already there.

The arrow head tests already check that renaming the geometry to "Barbed" updates the arrow head's Name. They also check that flipping horizontally, or on both axes through either enum, toggles FlipHorizontal and FlipVertical correctly, and that CopyAssign carries the flags over to a new ArrowHeadOptionsClass. The missing pieces are thin accessors. DisplayName should return the same value as Name. FlipVerical should be a second name for the FlipVertical state, not a separate field. If it stored its own value, a flip could update one name and leave the other stale, so I will forward both the getter and the setter to the existing property. I also need to check that the interface declarations for the geometry and options types include these members, so the test compiles against the interface.

The tests should pin down both directions of the alias. After a horizontal flip and after the double flip, neither FlipVertical nor FlipVerical may read true. Setting FlipVerical to true on the copied options, accessed through the IVGArrowHeadOptions interface, must make FlipVertical read true. For DisplayName, asserting "Barbed" right after the rename shows that it follows Name rather than a value cached at construction.